The shared utility library now lives under the XRite.Utility namespace, so the PressEditor code and its tests that still refer to AlraLio.Utility no longer build. The PressInformationModel tests also need a fresh model and fresh event catchers for every test.

The PressInformationModel test fixture imports AlraLio.Utility and declares its nextPageCatcher and updateCatcher fields with that namespace's EventCatcher. The fixture has a TearDown, but I find no per-test initialisation of target or the catchers, so I should check whether anything still creates them. I'll move every reference to XRite.Utility, as the sibling fixtures and production classes are doing. I'll also add an NUnit SetUp that builds a new PressInformationModel and two new catchers. It wires nextPageCatcher to AdvanceToNextPageEvent and updateCatcher to UpdateDataEvent.

I prefer a SetUp to building these inside each test, because it keeps every test isolated, and counts caught in one test cannot leak into the next. The PressInfoUserControlModel fixture follows the same pattern: it creates its updateCatcher right after the model. Tests should pin down that each event fires the expected number of times starting from a clean state.